When the user or notice web service throws during sign-in, such as when fetching the system date or the school record, the exception escapes the login routine. Sign-in should instead fail cleanly with an authentication failure, and the error should be logged.

Right now the login routine calls m_WsUserData.GetSystemToday() and m_WsNoticeData.GetSchoolInfo(m_Ticket) with no guard. A MinValue date is already handled by falling back to the local clock. A null school is already turned into DataLayerResult.AuthenticationFailure. A thrown exception, though, from a network fault, a SOAP fault or a timeout, goes straight up to the caller and probably crashes or confuses the UI. I want to wrap each call separately in a try/catch. The handler writes the message and stack trace through LogError.Write and returns AuthenticationFailure, which matches how the method already reports a missing school.

I'm not wrapping the whole method in one try/catch. That would also swallow unrelated bugs, and it would hide which remote call failed. Keeping it per call makes the intent clear. `school` needs declaring as null before the try so it is still in scope afterwards. One edge case stays: if GetSchoolInfo throws, CurrentUser has already been filled in, the same as when the school is null. Tests should make each service throw and check that AuthenticationFailure comes back and that an entry is written to the log.